Two boolean flags in this viewer class have names that mislead. IsDragging actually guards key-image resolution so CheckRemoteReports does not re-enter mid-merge, and IsZooming actually records that the study popup's Closed handler has already been attached. Readers assume drag or zoom behavior and may misuse them. Rename them to reflect what they guard, with no change in behavior.

Right now CheckRemoteReports returns early when IsDragging is set, loadedStudies is null, or LicenseManager.IsActive is true. The only place in these lines that sets IsDragging is the try/finally around ResolveKeyImages. The comment there says the flag exists to stop polling from re-entering mid-merge. IsZooming is set once when the user clicks a study, before attaching RecordPopupToggle to studyPopup.Closed, so repeated clicks do not stack handlers. Neither flag has anything to do with dragging or zooming. The polling comment even says "skipped during a drag", which is misleading.

I'll rename them to IsResolvingKeyImages and IsPopupClosedHooked and update the comments that mention them. The declarations are elsewhere, and other files may read or set these flags, so I need to search the whole project and rename every use. I should also check whether real drag or zoom code relies on the old names and needs its own flags; that still needs a look. The polling comment still says "during a drag", so I should reword it to match the new name. Behavior should stay identical. A test should confirm that CheckRemoteReports returns early while resolution is in progress, and that clicking the study twice subscribes to Closed only once.